When the app starts, the home page's overview does not reflect the side the user is on (Gaming or Creative). It only shows the right side after navigating. The overview should match the active side from the very first screen, so the start page is not inconsistent.

In the MainViewModel constructor, the first page is assigned directly. _currentKey is set to HomeKey and _current to Lobby or Atelier depending on IsGaming. Because this skips Navigate, the existing comment says the home's Refresh is called by hand, and that is all that happens. Other files probably have Navigate, or the side choice, tell the Overview which side to show. That step is then missing at startup, so the overview keeps whatever default it had.

The fix is to do by hand here what navigation does: call Overview.ShowSide(IsGaming) before home.Refresh(), inside the existing WorldHomeViewModel check, and update the comment. Routing the initial page through Navigate might be cleaner, but it could fire change notifications before the command wiring is done. So I stay with the existing manual pattern. I still need to check that Overview is built before this point in the constructor. A test should build the view model with each starting side and assert that the overview shows that side without any navigation.